The video overlay window turns up in the wrong place. On first show it does not appear at the intended default spot, and after that it does not go to the position we keep for it. The limits that should hold it inside the web view are also wrong. They are not worked out from where the view sits on screen, and they ignore the view's real size. The overlay should open at a sensible default, return to its saved screen position, and stay within the visible bounds of the web view with a small margin.

The show path has a check: if overlayPosition is (-1, -1), it sets the position to (150, 150). Nothing ever sets that sentinel, though. The field is a struct, so it probably starts as (0, 0), and the default branch never runs. The else branch works out a screen point from the position and then throws it away, so the window's Left and Top are never set from the saved position. I will set overlayPosition to (-1, -1) in the constructor so the first show takes the default. I will treat overlayPosition as a screen position and assign it to overlay.Left and overlay.Top, since the window is placed from those.

The bounds code is wrong in two ways. First, TranslatePoint of the origin to itself gives (0, 0). Passing that to PointFromScreen treats it as a screen point, so localOrigin ends up as the control-relative position of the screen's corner. PointToScreen instead gives the control's top-left corner on screen, which is what a screen-space overlay needs. Second, the view is sized by layout, so its Width and Height are probably unset (NaN), and maxX and maxY become useless. ActualWidth and ActualHeight give the real size.

The case where the view is too small still has to hold. With a 300-wide view and a 290-wide overlay, minX is 10 and maxX is 0, and the previous position should be kept. That clamping logic stays the same. Tests should check three things: the first show lands at (150, 150) in screen units; the computed bounds lie over the control's on-screen rectangle, inset by 10; and a view that is too small leaves the position as it was.